The cache helper breaks on ordinary edits to the cache settings XML. If the settings file contains a comment, text or any other non-element child under the root, looking up a cache key throws a null reference. If an entry has USE_CACHE="T" but no LIFE_TIME attribute, the conversion fails instead of falling back to the default lifetime. The lifetime table is also a shared static that several requests can touch at once. Caching should tolerate comments and missing lifetimes, use the default in those cases, and behave correctly under concurrent access.

Several methods walk XmlDoc.DocumentElement.ChildNodes and cast each node with "as XmlElement". They then call xe.Name straight away. Any comment, whitespace or text node under the root therefore yields a null xe, and the StartsWith test throws. The same null can reach the catch block in the lifetime-loading routine, where the fallback that writes 1440 into _htLifeTime also dereferences xe.Name. So an exception handler can itself throw. Also, Convert.ToInt32 on GetAttribute("LIFE_TIME") gets an empty string when the attribute is absent, because GetAttribute returns empty rather than null. That throws a FormatException.

I want to keep the existing loops and the "as" cast and just guard them. I'll add an xe != null check before the prefix comparison in each loop, and the same guard in the catch fallback. Filtering by NodeType or switching to SelectNodes would also work, but the null check is the smallest change and keeps the current structure. For the lifetime, I read the attribute once. When it is empty, itemp takes the current iminutes, so the following itemp > 0 branch just reassigns the value it already has. A present but non-numeric value still throws, as it does now. I'm not changing that, because it looks like a real configuration mistake rather than an omission.

_htLifeTime is a static Hashtable shared across threads. Hashtable already allows one writer with many readers, but concurrent writes are not supported. I'll wrap it with Hashtable.Synchronized so writes are serialized. Any enumeration of it elsewhere would still need an explicit lock on SyncRoot, so that is worth a look. The public static XmlDoc is shared too, but it is out of scope for this change.

Tests should cover the following. A settings file with a comment between entries must resolve a matching key without throwing. An entry with USE_CACHE="T" and no LIFE_TIME must give the default minutes. An entry with a positive LIFE_TIME must still override the default. The path that marks keys as not cached must ignore comment nodes. Parallel lifetime writes from several threads should finish without corrupting the table.